When a sound handler ends up playing nothing, for example because a no-duplicate check hits, it still counts as started. Starting it again later can fire its completion callback a second time. A null clip in the handler also throws instead of being treated as silent. An early no-play should leave the handler free to start again and fire its callbacks only once.

Right now, the early exits in the start routine run `complete_action` and then return `playingSound = new PlayingSound()`. That applies both to the first early return and to the no-duplicate check that finds the clip already playing in the container. The assignment probably makes `isSoundStarted` report true, so the handler looks started even though nothing plays. The callback also stays attached, so a later successful Start fires it again. My fix is to return a fresh `PlayingSound` without storing it, and to null out `complete_action` once it has fired. I prefer this over keeping the stored instance and adding a separate "already completed" flag, because the handler's state then truly matches "nothing started".

The same routine dereferences clips carelessly. The duplicate loop reads `audio_clips[i].name`, and the single-clip branch reads `audio_clips[0].length`. Either throws when a clip is null. I'll guard both with Unity's object truthiness: skip null clips in the duplicate check and use a duration of 0 when the first clip is missing.

Tests should check three things. First, a blocked duplicate fires OnComplete exactly once and leaves `isSoundStarted` false. Second, a later Start does not fire the callback again. Third, playing a null clip with duplicates disallowed returns zero time left without throwing.